The client does not build because the avatar code disagrees about what the style slots are called. A small three-slot enum (Head, Suit, Accessory) in the common code conflicts with the fuller slot set that the character panel and the avatar renderer expect. The renderer also asks for slots such as Costume and CostumeColor. We need one consistent slot set so that looks choose, parse and render correctly.

The renderer reads each part through Chosen(style, slot) and recolors through PaintPalette with style[...Color]. It asks for Head, Accessory, Costume and CostumeColor, and the palette-count switch groups CostumeColor with TopColor and BottomColor. The character panel's label table uses Hat, HatColor, Extra, Top, TopColor and related slots, though it still names Pants and PantsColor. The common code declares a separate StyleSlot with only Head, Suit and Accessory. So there are clashing definitions, and no single set of names satisfies every caller. I'm dropping the three-member enum, keeping the thirteen-slot one, and renaming each use in the renderer to match: Face for Head, Extra for Accessory, Hat for Costume, HatColor for CostumeColor. The panel also moves from Pants to Bottom. I'll keep the local variable named costume and its surrounding comments, because the hat still drives which other parts and hair show. That logic does not change.

PlayerStyle.SlotCount comes from the enum's length, so the style string grows from three letters to thirteen. Shorter stored strings still parse, with missing letters read as the first choice, and the comments need updating to say so. A test should check that an empty string parses to all first choices. It should also check that HatColor reports the palette count like the other color slots, and that the hat option gets the HatColor palette.